The objective properties ImmediateObjectifBlue, ImmediateObjectifRed and OccupationObjectifs are backed by fields with opaque names (ay, az, ba). Readers cannot tell what state they hold. The backing storage should have descriptive names, with no change in behaviour, so the GameRules victory logic is easier to maintain.

Today the three public properties get and set fields called ay, az and ba. Nothing in those names says they hold the blue and red immediate objectives and the occupation objectives. The properties already carry clear names, so the work is to give the backing fields matching names: m_immediateObjectifBlue, m_immediateObjectifRed and m_occupationObjectives. That follows the m_ prefix style already used for fields such as m_weatherMode and m_weatherCounter. The accessors themselves stay plain get/set, so behaviour does not change. Auto-properties would also work, but explicit fields keep internal code free to touch the storage directly.

In the related part of the class, the blue and red fields are declared beside the weather fields. I still need to confirm where m_occupationObjectives is declared. The private nested OccupationObjectif class is removed, but the public property still uses that type, so I need to check that it is now defined at a level the property can reach. Any other code that reads ay, az or ba also needs a look. This is a rename, so a test should show that the setters and getters round-trip the same lists. It should also confirm that the victory checks, including ImmediateVictoryIsPossible, give the same results as before.